When alarms are reloaded, a weekly or repeating alarm whose next time falls exactly on the moment being checked is never scheduled, so it is silently missed. An alarm due at that exact moment should be scheduled like any later one, unless it has already run for that date.

In the reload loop over Ids, each id's registry values are read, and for a type 0 or 2 alarm with a start time and days, candidate day dates are walked. A date is taken only when no alarm was added yet, daydate is strictly later than ACTTime, and execDate differs from ALLastExec. Because the test is strict, a daydate that lands exactly on ACTTime is dropped. The next matching day is probably taken instead, so today's alarm is lost. I will make the comparison inclusive. ALLastExec still blocks a date that has already run, so the equal case should not make an alarm fire twice.

While I am in the loop, I will turn the early continue for an empty or null id into an if block with an else continue. It behaves the same and keeps the per-id reading inside the block. A test should cover two cases. An alarm whose daydate equals ACTTime ends up in AlarmTimes and AlarmIDs. The same alarm with ALLastExec already set to that date is skipped.